The store tests break once real localization is active. The parental gate's spoken digit words and the redirect popup's message now come through as localized text, not raw keys. The tests should pass against localized text while still checking the same behaviour.

Today the gate helper takes each word from the "Asked" label, keeps only what follows the last underscore, and looks that suffix up in the Spoken array with Array.IndexOf. That only works while the text after the last underscore (or the whole word, if it has no underscore) matches an entry exactly. With translated text there may be no underscore, and the case may differ, so IndexOf returns -1. The digit then becomes wrong or negative, and the assertion that a key exists fails. I'll match with Array.FindIndex, checking whether the word ends with a Spoken entry, ignoring case. This covers both the old key form and a plain localized word.

One edge case is an entry that is a suffix of another entry. The first match would win, so I should check the Spoken entries for that. The `wrong` offset and the modulo 10 stay as they are. In Confirm, comparing against the literal "ID_REDIRECT" fails once the popup shows translated text. I'll compare against Localization.Get("ID_REDIRECT") so the test follows whatever language is loaded.